Facebook login has no automated coverage, even though issue 8 depends on it. Choosing Facebook on the login popup should open the main menu as the player from the Facebook profile. On the next launch, tapping the title should log that same player back in. If no one is logged in to Facebook, the saved preferences should be cleared and the game should stay on the login popup without errors.

The only check in the login tests now is the guest path: it confirms that POP_LOGIN closes and that the player logged no errors. Nothing exercises the Facebook branch. I want one test that walks the full issue 8 flow. It clicks SCR_LOGIN/Start, then POP_LOGIN/Facebook, and waits for SCR_MAINMENU. It then checks that ClientManagement's UserInfo nickname is "Test Player". Next it calls Start again and clicks the title only, and expects the menu to show with the same numeric id. I compare ids rather than nicknames because the id is what shows we logged in as the same account, not just someone with a matching name. This depends on whatever the first login saved surviving the second Start, which I expect holds within a single test but still needs a look.

The failure case sets FB_PROFILE to "none". It plants a mapPointer pref after the title click and before the Facebook click, so a surviving key means the wipe did not happen. After a short wait it asserts three things: the popup is still shown, the menu is absent, and the key is gone. Both tests also require an empty Player.Errors. The FB class holds its profile in a static field, so that value could carry over from one test to the next. The shared test base therefore has to reset it through reflection before boot.